On dual-IC panels the V6 local firmware upgrade stops after the master chip. The slave IC is never compared against the hex file or reprogrammed. On boards with a GPIO secondary IC, the last code block, which the master pass deliberately leaves out, is never written either. The upgrade flow already expects both stages. Slave blocks whose CRC differs from the hex, or every block when a forced upgrade is requested, should be programmed and verified the same way the master is. The GPIO IC should receive that final block whenever it needs it.

The upgrade flow already has the stages lined up. After the master pass it re-reads the CRC list into DevInfo[1].M_VerifyCodes, so the slave comparison reflects the chip's current contents. When bDualIC_M2_Exist is set and the master succeeded, it calls GPIOIC_LocalUpgrade with bForceUpgrade. This class is where the per-IC upgrade routines live, and it has nothing to back those stages. I need a slave routine and a GPIO routine that reuse the existing building blocks: SetProgramRange, WrtieCodeData with a DevObject target, and vbVerify_LEGO.

For the slave, I'll walk CodeBlock in order. When the GPIO IC exists, I drop the last block from the count, because that block belongs to the GPIO chip, just as the master path treats it. I skip a block if its BlockSize is 0, or if the upgrade isn't forced and the slave CRC at that index equals Block_CRC16. Otherwise I set the range, write to DevObject.Slave and verify, and I stop at the first failure so the error message describes the real fault. I'm comparing against the slave CRC list rather than reusing bNeedUpgrade, because that flag was probably computed against the master. The CRC list can come back null or shorter than the block list, so I coalesce null to an empty list. An index with no slave CRC counts as different, which means the block gets programmed instead of silently skipped.

For the GPIO IC, the block is the last one in CodeBlock. An empty block list returns false, since there is nothing valid to program. If the upgrade isn't forced and the block's bNeedUpgrade is false, I return true. Otherwise I program and verify through DevObject.Master, which is presumably how that chip is reached. That routing still needs a look on real hardware.

The caller also needs its accesses moved onto LocalVariable, which other files handle. Tests should cover these cases. An unforced upgrade with matching slave CRCs writes nothing. A single mismatching block is written and verified on the slave. A forced upgrade writes every non-empty block. With the GPIO IC present, the slave never receives the last block. A write or verify failure stops the loop and returns false. The GPIO stage skips unless the block needs an upgrade or the upgrade is forced.